The session validation in the ACS service proxy gives the wrong answer about expiry. It accepts any session issued in the past, however old, and ignores the configured session duration. A session should validate only until its issue time plus ACSSessionDuration minutes has passed.

Today the method copies validateSession1.arg0.issued into expires and calls AddMinutes with ServiceProxyFactory.Settings.ACSSessionDuration. Because DateTime is a value type, AddMinutes returns a new value, and that value is thrown away, so expires stays equal to the issue time. The check then requires expires to be earlier than the current UTC time. The result is that every session issued before now passes, no matter how old it is, and the duration setting has no effect. Two fixes are needed together: assign the result of AddMinutes back to expires, and flip the comparison so the session is valid only while expires is later than now. Fixing only one of them still leaves the check wrong. The comment above the code also needs updating so it no longer describes the old behaviour.

The comparison is strict, so a session is treated as expired at exactly the expiry instant. The code compares against DateTime.Now.ToUniversalTime(), so it assumes issued is in UTC. Whether the client or the mock actually fills issued in UTC probably still needs a look, since a local-time value would shift the window.

A test should pin down three cases. A session issued just now, with matching IAMAuthId, IAMRealmId and IAMTicket, returns true. A session issued more than ACSSessionDuration minutes ago returns false. A mismatch in any of those fields still returns false even when the time is in range.